The DI registration builds TelioBase with an argument set that no longer fits its constructor. The app needs TelioBase wired the way its current constructor expects, including its message queue, so the Telio/meshnet services resolve and start correctly from the container.

The module registers ITelioBase through a hand-written factory. Today it passes ITelioAnalytics, ILorbeRelServiceFeatureConfig, the concrete TelioConfigProvider and ILoggerFactory as plain objects. The constructor TelioBase now exposes wants something different: an ITelioMessageQueue, the analytics, and three delegates. One delegate asks whether adapter status can be switched by LUID, one asks whether to fall back to the Telio copy from the assembly, and one returns the JSON config. There is no feature switch for the LUID check, so I pass a delegate that always returns false and note that in a comment.

I wrap the feature-config and config-provider calls in lambdas so they resolve lazily from the captured IComponentContext instead of at construction time. UseTelioFallbackFromAssembly is async. The delegate is synchronous, so I block with GetAwaiter().GetResult(). That is probably acceptable because it runs on demand, but it is worth checking for deadlocks on the UI thread. TelioMessageQueue has to be registered as an ITelioMessageQueue singleton, or the factory fails. A test should resolve ITelioBase from the built container and check that the fallback delegate reflects the feature config.